The show-completion callbacks for the Scale and MoveRight cases carry a comment claiming that a hide started meanwhile "owns the element" and that its tween "is left running". This code does not establish that claim, so it could mislead readers. Please drop the comment without changing behaviour.

In the Scale and MoveRight branches, the show path starts a coroutine (ScaleCoroutine or MoveCoroutine) whose completion callback first checks `_active`. If `_active` is false, it returns early. Otherwise it calls InstantShow and raises OnShow. Above that guard sits a comment saying that a hide started in the meantime owns the element and that its tween keeps running. The guard only shows that a cleared `_active` skips the show finalisation. Whether a hide tween is actually running, or who "owns" the element, depends on the hide path and on how `_showCoroutine` is managed. That is something I would still need to look at, and this callback does not guarantee it.

Rather than rewrite the comment into a more careful claim, I am removing it in both places. The `if (!_active) return;` line says on its own what this callback does. The guard, the InstantShow call and the OnShow call all stay exactly as they are. No other code changes and nothing new needs testing. Existing behaviour for a hide that interrupts a show should be unaffected.